After a player buys Remove Ads from the settings window, the remove-ads thanks message that follows the receipt cannot be closed: it shows no OK button. The player is left on a popup they cannot dismiss. The thanks should offer OK, and tapping it should close it and return to the game, with the HUD showing the pack's credits. The Remove Ads offer and the scratch card that follows a paid credit pack (when the store config enables it) also have no tests. Their unpaid, paid and collect paths should be covered so this kind of break is caught.

GeneralStoreMessagePopup decides which buttons to show from its PromptType. Today showOk is true for PromptType.NONE or PromptType.OK_CLOSE, and showClose is true for CLOSE or OK_CLOSE. So a popup raised with PromptType.OK gets neither button. The comment above that line says NONE shows OK "just as OK_CLOSE does", but that reads backwards against the enum names. A prompt of OK should show OK, and NONE should presumably show nothing. The remove-ads thanks is probably raised with OK, which explains why it appears with no way to dismiss it.

The fix belongs in the popup, not at the call site. I could make the thanks pass NONE or OK_CLOSE to get a button. That would only paper over the mapping, and any other caller that asks for OK would still end up with a dead popup. Changing the condition to OK || OK_CLOSE makes each prompt type mean what its name says. I also drop the misleading comment. Callers that pass NONE on purpose will lose their OK button, so I still need to search for NONE uses and confirm none of them depend on it.

For the test, I drive the real flow in-process. The run goes: wait through boot, collect the login bonus, open the settings window, tap NoAds. The offer should show the pack nearest $4.99. Its description reads "Remove all ads for $4.99\nand get 165,000 FREE CHIPS", which is 55,000 plus the 200% VIP share, and its button label is "REMOVE ADS\n$4.99". An unpaid Buy must end in StorePurchaseFailedMessage with "purchase_failed", grant nothing (credits stay 1320) and leave the offer open. A paid Buy is then tapped on the same offer. Paid is a test-only setting that I reset in the finally block. It must show the consolidated receipt with the 55,000 item and close the offer. The thanks must then appear with its OK tappable, and tapping OK must leave "windows: none". The settings window must not reopen, and the HUD must read 166,320. TotalPurchase should be 4.99. Every player already starts with no_ads at 2 (Player.cs:919), so the test checks no ads flag.

The tapped line for GeneralStoreMessagePopup/OK is the direct check on the popup fix. Before the fix that tap would have no active button to hit, and the popup would stay open. The "windows: none" assertion catches that from a second angle.

The scratch card is the other untested store path. Classic's store config has scratchCardEnabled off, so the test sets it on and restores it in the finally block to avoid leaking state into other tests. After a paid credit pack from the store tab, the card must be among the open windows once the receipt is collected. Its reward must stay hidden until Scratch is tapped. The reward is random, so I can't assert a fixed number. Instead I check that it divides 360,000 (120,000 plus its 200% VIP share) into one of the card types' fractions: 0.025, 0.05, 0.075, 0.1, 0.125, 0.15, 0.25 or 0.5. Then Collect must add exactly that reward to the credits recorded just before the tap, and the card must be gone.

Both tests split the host output on "scene: " and assert against each show in turn. The order of the show commands therefore matters. The taps and the shutdown go in try/finally so a failing assertion cannot leave the store hooks or the config changed for later tests.